The stage screen never shows how much money the player has, and achievements earned during a stage (such as JD_E01 for winning with a single kind of tower) never pop up there as they do in the achievements menu. Players should see their money and be told when an achievement unlocks.

The stage HUD builds a Waves counter beside the buttons, but nothing displays money, even though GameStatus already keeps a DestMoney value that eases toward the real amount. The stage test should confirm the text starts at 100. After a Red tower is placed on TowerPlace4, the text should not jump straight to 60 but reach it within a few seconds, and tapping coins should bring it to 70. I'll add a small TextMoney component that writes DestMoney, cast to int, every Update, with a Money label next to Waves. Only the menu builds the DialogNewAchievement popup today, and its slide positions are hardcoded for the menu camera.

Instead of copying that setup into the stage, I'll pull it into a shared AchievementPopup helper that takes a parent and the from and to points. The stage then passes its dialogs root with its own coordinates, sliding in from above the screen. The test should keep playing, tapping coins, until MenuTests.ShownAchievement reports JD_E01. It then checks that BackgroundWon is shown and that the popup text reads "Achievement unlocked: JD_E01".